The exchange tip item's layout drifts when it is initialised more than once on the same instance. Each time it sizes itself for the item summary, the cost block and buy button move further down and the background keeps getting taller, because the adjustment builds on whatever the previous run left. Since these items can be reused for different entries, the tip ends up misaligned and oversized after a few refreshes. Sizing should depend only on the current summary's line count, whatever was shown before.

Right now UpdateSize divides m_ItemSummary.height by 23 to get the line count. It then adds -(nAdd - 1) * 23 on the y axis to the local positions of m_CostObj and m_BuyBtn, and adds (nAdd - 1) * 23 to m_BgIcon.height. Those are all increments. The doc comment even says the shifts add up if init runs twice. A second init with a three-line summary pushes the cost and button down another 46 and grows the background another 46. A one-line summary leaves them where the last call put them instead of restoring the layout. The bug is that the offset has no fixed reference point.

The fix is to capture the authored layout once, in SetAttributes, right after the attribute-list references are resolved: the starting localPosition of the cost object and the buy button, and the starting background height. UpdateSize then assigns base plus offset instead of adding to the current values. I considered undoing the previous offset by remembering the last nAdd, but that breaks as soon as anything else touches those transforms. Storing absolute baselines is simpler and idempotent. The background's localPosition is already assigned absolutely from its height, so that part stays as it is once the height is correct. The doc comment needs rewording to describe the new behaviour.

One edge case: this assumes SetAttributes runs once, before any UpdateSize, on the untouched prefab layout. If it can run again after a resize, the baselines would capture shifted values, so the order of Awake and init calls probably deserves a look. A test should initialise the same instance twice, first with a three-line summary and then with a one-line summary. The positions and height should return to their original values, and repeating the same summary should give identical results.